The hierarchy tree component, which handles tree clicks, drag-move of nodes, branch delete, callout show/hide and the locked-assembly tooltip menu, no longer builds. Its undo/redo action kinds and tooltip display options use names that no longer match the shared definitions. The same kind of action is also spelled differently from one window to the next ("selection change", "node selection", "selection"). The component should build again and use the current names. Undo/redo and the tooltip menu should behave exactly as before, so users notice no difference in what can be undone or what the menu shows.

The tree control records undo snapshots for its selection, move, delete and callout changes. A click on empty space deselects everything. A click on a node selects it. Shift-range selection and inserting an assembly node also change the selection. In each case the code calls SetUndoBeforeAction and SetUndoAfterAction with a selection kind. Dragging nodes records a move kind. Deleting branches opens a delete record with a selection record nested inside it. Showing and hiding callouts share one kind and are told apart by a boolean in UndoableActionArgs. The locked-assembly tooltip menu switches between assembly, part and "both" display by comparing against LockedAssemblyToolTipTypes values.

The problem is naming drift. The shared enums now use action-style names: SelectAction, MoveHierarchyNodesAction, DeleteBranchesAction, SetVisibilityOfCalloutsAction, and DisplayAssemblyMetadata, DisplayBoth and DisplayPartMetadata for the tooltip. This file still refers to SelectionChange, NodeMove, BranchDelete, ShowCallouts, AssemblyName, Both and PartName. Neighbouring windows have the same mismatch under yet other spellings: NodeSelection, Selection and CalloutVisibility. I could keep the old names alive as aliases in the enum. That would preserve the inconsistency this work is meant to end, so I'll update each call site to the single current name instead.

I'll map each old name one-to-one and leave the surrounding logic alone. Care is needed where before and after calls must agree. In the branch delete, the outer DeleteBranchesAction record wraps an inner SelectAction record around DeselectAll. Both pairs have to keep matching kinds in the same nesting order, or the undo stack will pair the wrong snapshots. The hide-callouts path must keep passing false with SetVisibilityOfCalloutsAction, and the show path true. The menu handlers and ChangeLockedAssemblyDisplayCheckState must stay consistent with each other. Each menu item's guard checks its own Checked flag and then passes the matching value. The check-state method must then tick exactly that one item.

The imports need tidying too. I believe nothing here uses Events.Data, JulietApplication.Modules or JulietApplication.Utility, so I'll drop them, and the compiler will confirm it. NodeCollector and NodeModifier probably resolve ambiguously between two imported namespaces. Rather than reshuffle namespace imports, I'll alias both to RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement. That pins down which types the file means without touching their call sites. Other files in the same application get the same treatment: the selection and callout kinds are renamed, and NodeCollector is aliased where it is used. Any file still using the old enum member names will fail to build. I'll sweep the rest of the project for leftovers, since more than these files are affected.

Edge cases are mostly about behaviour staying identical. A click with no node hit still deselects and refreshes. Multiselect via args.MultiselectMode is untouched. The move path still records the before snapshot with nodesToMove and parentBranch, and the after snapshot with movedNodes. If the undo system treats a selection record nested inside a delete record specially by kind, the new names must still trigger that handling. That belongs to the undo manager and needs a look.

Tests should pin down several things. Undoing a deselect-all from an empty-space click restores the prior selection. Undoing a node drag restores the original parent and order. A single undo after a branch delete restores both the branches and the selection. Show and hide callouts each undo to the opposite visibility. Choosing each locked-assembly tooltip option leaves exactly the matching menu item checked.